The swap quote request check compares the converted amount against `aps.oqc`, a value whose name says nothing about its purpose. Readers cannot tell what the minimum threshold means or where it belongs. The threshold should sit under a clearly named, discoverable home for amount limits.

Right now `ValidateRequest` turns the request amount into a comparable value with `ValueConverter.awra`, using the from-coin key's `__n964708f1f6125c16c86332e3()`. If the result is less than or equal to `aps.oqc`, it returns `ApiStatus.Default2`. The comparison is correct, but `aps.oqc` gives no hint that it is the swap quote threshold. I want a named constant, `AmountLimits.SwapQuoteThreshold`, so the intent reads directly at the call site. I'm not renaming `aps` in place because it probably holds unrelated values too. A dedicated type for amount limits keeps this concern separate.

The comparison has to stay `<=` and the value has to be exactly what `aps.oqc` holds now, so behaviour doesn't change. I still need to check every other reference to `aps.oqc` and either move it to the new constant or leave it alone on purpose. Tests should pin the boundary: an amount that converts exactly to the threshold returns `ApiStatus.Default2`, and one just above it does not.